The Pocket Server service agents no longer build against the current agent interfaces, which now require contact image retrieval and upload, and a check for the first uncached image. The Pocket Server has no requests for these. The agents should compile again and report unsupported operations the same way they already do elsewhere, so callers get a clear, consistent failure rather than a broken build.

This blob agent talks straight to the Pocket Server and has nothing for the newer members: looking up the first uncached image for a set of owners, and getting or setting a contact image at a given layout size. The same gap exists across the sibling agents: contact, person, project and sale favourites, appointment conflicts, e-mail folder settings and so on. For members the server cannot serve, I follow the pattern CreateAppointmentEntityBasedOnExisting already uses. Each one is virtual and throws NotSupportedException with ResourceStrings.SR_NOT_SUPPORTED_ON_POCKET_SERVER. That way a subclass can still override it, and an unexpected call fails loudly instead of doing nothing.

GetFirstUncachedImage is different. This agent keeps no cache, so there is no uncached image and nothing to request. It should return false rather than throw, because a caller probably polls it and would otherwise crash. BlobAgentCached is the one that does the real work. While I'm here, the import of WeldeVel.Native.NativeHelper has to become a using static, since it names a type. The wrap namespace import also goes, along with the stale imports in the other agents. Tests should check that GetFirstUncachedImage returns false, including for an empty id array. They should also check that GetContactImage and SetContactImage throw NotSupportedException carrying the pocket server message.